The crop tool cannot get a suggested best-composition crop from the image engine. It also cannot apply a crop straight to the image, or learn the image's uncropped size. Users want an automatic crop, optionally held to a chosen aspect ratio, like the existing auto-horizon straightening.

The composer interface already follows a request-then-event pattern for auto-horizon: a request goes out and AutoHorizonAngleChanged delivers the angle. An auto-crop fits the same shape. I add a request method that takes the layer id, an aspect pair and the original size, and I add an AutoCropRectChanged event that carries an IntRect. The engine probably computes the rectangle asynchronously, so a return value would not suit it. Passing 0 and 0 for the aspect means free cropping, so no extra flag is needed.

The crop model is becoming an instrument model, and it has to apply crops and compare them against the starting crop. For that I also need a way to set the crop description on the image, which raises CropChanged, and a way to read the image size before any crop. Every implementation of this interface must gain these members. Tests should check that free and fixed aspects reach the engine as given, and that the result arrives only through the event.